The optional loop parameter on PlaySound is named `loop`, which is out of step with how looping is described elsewhere and reads poorly at call sites that use named arguments. Rename it to `looping` so callers writing `looping: true` get the intended behaviour, consistent with the other API cleanups going in alongside.

PlaySound(T soundId, bool loop = false, bool startPaused = false) returns early when SoundEngine.IsMute. Otherwise, if activeInstances.ActiveCount is below maximumInstancesCount, it forwards the flag to GetOrCreateNewSoundInstance(soundId, loop), sets Volume to 1.0f and calls Play. The behaviour is fine. The issue is the parameter name: `loop` reads like a verb, and other looping-related names in the project probably use `looping`. So I only rename the parameter and update the one forward inside the method. Position, type and default stay as they are. Positional callers are unaffected.

Because C# named arguments bind to parameter names, any caller that writes `loop:` will stop compiling. I need to search for those and update them, and also check interfaces or overrides that declare the same signature. A test should confirm that `looping: true` produces a looping instance and that the default is still non-looping.